Moving enemies (the vertical, horizontal, rotating and squish kinds) should travel their patrol path at a steady speed that depends on elapsed time, not on frame rate. Right now that is not guaranteed, so movement can feel uneven or drift on different devices.

The existing enemy test only checks coarse facts. After some time the enemy is past a point (y above 0, or x above 40). After "wait 2.5" it has come back below a bound. Rotating and squish enemies have changed angle or scale. Motion that depends on frame rate, or is eased unevenly, would still pass those checks. So I want to pin the speed down directly. Probably the movement needs to scale each step by frame delta time, so that total travel depends only on elapsed time.

For the test, I record the starting coordinate on the relevant axis, y for vertical and x otherwise. I then step the engine six times with EngineHost.Frame(0.05f) and assert, to 3 decimals, that the enemy moved exactly 0.9 units. That is 3 units per second. Fixed-size frames keep the check deterministic. I keep the window short so it stays inside one leg of the patrol, before any turnaround. The existing "wait 2.5" assertion still has to hold afterwards.